The door-speed patch and the reflection bool helper still use an older type-check-then-cast style that takes extra lines and a throwaway variable. I want them tidied into the shorter modern C# form, with door behaviour and the fallback handling unchanged, so the code is easier to read.

In the patch method, after confirming the door is open, the code fetches the "speed" member into a temporary object. It returns early if that object is not a float and otherwise unboxes it into originalSpeed. ReflectionHelpers.GetBool does the same dance, testing `value is bool` and then casting. Both checks amount to a type test followed by a cast, so pattern matching with a declared variable (`is float originalSpeed`, `is bool flag`) expresses the intent in one step and drops the redundant cast.

Behaviour has to stay identical. A null or non-float speed still returns early, and originalSpeed keeps the same name, so the comparison against 5 further down needs no edits. A missing or non-bool member still yields the fallback. This needs a language version that supports declaration patterns, which I should confirm in the project settings. Tests should pin down that a non-float speed leaves the door untouched and that GetBool returns the fallback for null and for non-bool values.